The fade-out effect's sprite rises a different distance depending on frame rate. It overshoots on slow frames, falls short on fast ones, and jitters when frame time varies. It should rise exactly moveY over the effect on any device, so the animation looks the same everywhere.

Right now `posY` is a SmoothStep from `initY` to an end point of `initY + moveY * (deltaTime * 60)`. That end point is recomputed every frame from that frame's `deltaTime`. At 60 fps the factor is about 1. At 30 fps it is about 2, so the sprite heads for twice the height. At higher frame rates it falls short. Because the end point moves whenever `deltaTime` changes, the position also jumps from frame to frame on an uneven frame rate. The `deltaTime * 60` factor is misplaced. Frame-rate independence already comes from `ratio`, which advances by `deltaTime / outTime`. Scaling the destination by `deltaTime` as well double-counts it.

The fix is to make the end point simply `initY + moveY`, matching how `scale` and `alpha` already use fixed end points. At 60 fps the factor was about 1, so the tuned `moveY` values should keep roughly their current look. At the end of the effect `ratio` can pass 1, so it is worth confirming that SmoothStep holds the final value there. A test should drive `Update` with different `deltaTime` sequences and check that `posY` reaches `initY + moveY` and rises monotonically in every case.